The Hangfire test that checks server queues and recurring jobs reads from the global `JobStorage.Current`. That static can point at a different storage than the test host is actually using, so the test may be inspecting the wrong place. It should check the storage configured by the host under test.

Right now `ServerListensOnTheQueuesWithTheRecurringJobs` calls `JobStorage.Current` twice. Once is for the monitoring API, to assert that some server listens on exactly "billing", "dataprocess" and "default". The other is to open a connection and list the recurring jobs. That static is process-wide state. It probably only gets set when Hangfire's global configuration runs, so it can be unset or stale, or belong to a different host than `fixture.Host`. Other files probably change how storage is registered, so the static may no longer be reliable at all.

I'll resolve `JobStorage` from `fixture.Host.Services` with `GetRequiredService` and use that one instance for both the monitoring check and `GetConnection()`. Using a single instance keeps the two assertions consistent. `GetRequiredService` fails loudly if storage isn't registered, instead of quietly reading some other store. Whether the host registers `JobStorage` in DI needs a check against the hosting setup. The assertions stay the same: the queue set, and the ordinal-sorted list of six recurring job names. The test should keep pinning down exactly those, read from the host's own storage.